The partial IS class files in the web services helper carry piles of unused using directives and one-line braceless if statements, which clutter the code and make it harder to read and review. The goal is to tidy them to a consistent style without changing any behaviour.

This file parses the verbose output of "show filterlist" through IpsecStatic. If the call fails or the "Filter(s)" marker is absent, it returns an empty list. It then walks each line, skips lines with no colon, and switches on the trimmed key. Most of the using directives at the top are never needed; only System.Collections.Generic, System.Text.RegularExpressions and the IPsec utility namespace are still required. The guard clauses are written as single-line ifs, while the rest of the cleanup across the IS partials moves to braced blocks on their own lines.

I drop the dead usings and expand both guards into braced blocks. Logic, conditions and return values stay exactly the same. The risk is removing a namespace that something later in the file still uses, such as Regex or a type from Core or Entity, so the build has to confirm nothing broke. Existing parsing tests, if there are any, should pass unchanged, including the empty-list cases.